When Windows logs off or shuts down while the gateway window is open, the app treats it like the user clicking the close button: it cancels the close and hides to the tray. The workflow keeps running, the analyzer port stays bound, and the session end is blocked. A log off or shutdown should really close the app, stopping the workflow and freeing the port, just as a real exit does.

Today MainForm_FormClosing cancels every close unless _isClosing is set, and hides the form to the tray. That is right when the user closes the window, but the handler never looks at e.CloseReason. So a WindowsShutDown close is cancelled too, the workflow is not stopped, and the analyzer listener keeps its port. The real-exit path already stops the workflow before the database is disposed. So the fix is to send non-user closes down that path. I keep the hide-to-tray behaviour only when the reason is CloseReason.UserClosing. I am not listing the shutdown reasons one by one. Task Manager and owner or MDI closes are not the user clicking the X, so they should close for real as well. I also update the doc comments on InitializeComponent and the handler to say that hiding applies only to user closes.

The test sets up a configuration with a database path and shows the form. It starts the workflow with "Запустить", then calls the protected OnFormClosing through reflection with CloseReason.WindowsShutDown. It asserts that Cancel stays false. It then binds a TcpListener on the analyzer port to prove the workflow released it. If the form had only been hidden, that bind would probably fail. Cleanup disposes the form and deletes the configuration.